Adding a new chart to a graph that has no charts yet fails, because working out the new chart's index throws on an empty collection. Creating the first chart in an empty graph should just work, and the chart should get index 1.

Right now the new chart's index comes from taking the highest ChartIndex among the graph's Charts and adding one. The comment even notes that Max needs at least one chart. LINQ's Max on an empty sequence of non-nullable values throws InvalidOperationException, so the first chart in an empty graph can never be created. The fix is to feed a default of zero through DefaultIfEmpty before taking Max. Then an empty graph yields 1, and non-empty graphs keep yielding one above the highest. I prefer this over a separate Count check because it keeps the expression in one place. I also have to update the comment so it stops claiming a chart is required.

The Lines[0] dependency stays as it is, so a graph with no lines will still fail. That is outside this task. If existing indexes could be negative, the zero default would not matter, because it only applies when the sequence is empty. A test should add a chart to a graph with zero charts but one line and expect index 1. A second case should confirm that a graph with charts still gets max + 1.